The doc comments on the browser-driven report-page tests name internal job codes: "B2a-06", "B2a-14", "B3-01", and range summaries like "jobs B2a-01 … B2a-15". These codes mean nothing to someone reading the tests and tie the comments to a work breakdown that does not belong in the source. Remove the job-code references from the class summaries, the per-test summaries and the section-divider comments. Each comment should still name the page by its on-screen title and keep its description of the hand-made rows and expected figures.

Every test comment in the finance report page tests opens with a job code before the page title. Examples are "B2a-06 帐单附加项目分析", "B2a-14 收款统计" and "B2a-12 销售与出库差异查询 (older version)". The class summary goes further and lists the whole run as "jobs B2a-01 … B2a-15". Sibling test classes do the same: "jobs B3-01, B3-02" in the demo reports class, "jobs B2a-21, -22, -24, -26, -27" in the sales finance class, and divider comments like "promotions (B2a-21, B2a-22)".

These codes come from a planning list, not from the product. A reader looking at a failing test wants the page title, which is already in the comment, plus the seeded data and expected totals. The code adds nothing for that reader. It also goes stale if the plan is renumbered or a test is moved to another class. The class summary range is already inexact, since it gives a span rather than the tests actually present.

I could keep the codes and add a mapping elsewhere, or turn them into test traits or categories. That would make them more official, which is the opposite of the goal, and I know of nothing that filters on such a category. The simplest outcome is text with no codes at all.

The edit is mechanical, but I need to be careful with it. In each summary I drop only the leading code and its space, so the Chinese page title starts the sentence. Every other word stays the same: the figures (30 + 20 = 50, the 2046-02-10 00:00:00 boundary note, the percentage explanations), the escaped "Money&lt;百分数&gt;", and the Chinese messages like "帐龄截止日期不能为空". The one-line summary on the older sales-versus-out-store test keeps "(older version)", since that phrase is what tells it apart from 新销售与出库差异查询.

In the class summary I reflow the text so it reads as one sentence without the parenthetical: "The finance report pages of part 005 queried through the browser over rows put in by hand". "Part 005" stays because it names the module, not a job. The section dividers in the sales class lose their parenthetical and keep the plain topic: "promotions", "sales analysis", "price difference".

Other test files in the project probably carry the same pattern. I should search the test project for "B2a-" and "B3-" so none remain, while making sure not to touch strings in test data. Codes such as mark-1 or bill labels like S1 and P are data, not job codes.

No behaviour changes here. Only comments are touched, so the assertions, seeds and method names stay as they are. The check is that the project still builds, which catches a broken XML doc comment, and that the tests pass as before. A final grep for the job-code prefixes confirms nothing is left behind.